In the grid combo-box editing cell, when a cell's value matches no item in the list, the editor forces the first list item. If the list is empty, opening the editor throws. Editing should work without an exception when the list has no items.

Today the editing setup sets the combo's style and autocomplete, and then, when SelectedValue is null, it assigns Liste[0] to SelectedItem and copies SelectedValue.ToString() into Text. Nothing checks that Liste holds anything. An empty list fails at the index. If SelectedValue is still null after that assignment, it fails again at ToString. The old comment even says the list must hold at least one item, but no caller enforces that.

I'll guard the fallback so it runs only when Liste is an ICollection with Count above zero. Otherwise the control stays without a selection. Catching the exception would hide real faults. The pattern test also covers a null Liste, which then skips the fallback. The same guard belongs in the sibling editing control, which repeats this block. Tests should check that an empty list opens the editor without throwing, and that a non-empty list with no match still selects the first item.